When a project is bound to Surround SCM or marked as controlled, the adapter can crash with a null reference if the hierarchy does not implement IVsSccProject2. The code already checks for null, but only after it has used the object. Such projects should be handled without an exception, and projects that do support source control should work as before.

In two places the code casts pHier to IVsSccProject2 with "as". One is the binding path, the other is the spot that sets a cached object to VSIP_STATUS_CONTROLLED. Both call SetSccLocation on the result at once, and only then test pSccProj2 != null before getting the project files. So the null check comes too late. If a hierarchy is not an IVsSccProject2, for example a solution folder or some project types, the cast gives null and SetSccLocation throws before the guard runs.

The smallest fix is to move the SetSccLocation call inside the existing null-check block in both places. For real source-control projects the call keeps the same arguments, the project name, empty strings and the provider name, and keeps its place before GetProjectFiles. For other hierarchies the whole block is now skipped, which the guard already means to do. I could have added a separate early check or return, but that would repeat a condition the code already has. A test should bind or mark as controlled a hierarchy that does not implement IVsSccProject2 and check that no exception is thrown. For one that does implement it, the test should check that SetSccLocation is still called.